The data-access subscription wrappers for IBindingList and INotifyCollectionChanged no longer compile against the updated base class in the domain model library. That base class now expects each wrapper to supply the subscriber that hooks into the wrapped list. The build needs fixing, and each wrapper must still forward its list's change notifications.

ListChangedSubscriptionWrapper only passes the IBindingList sender to its base class through the constructor. The base class in the library probably no longer builds a subscriber itself and now needs one per event type. So I am overriding CreateSubscriber to return an EventSubscriber<IBindingList, ListChangedEventHandler>. That subscriber is a ListChangedSubscriber given the wrapper's RaiseEvent callback, which keeps forwarding going through RaiseEvent. I also need the DomainModel.Library.Collections namespace, where those subscriber types probably live. CollectionChangedSubscriptionWrapper needs the same override, returning a CollectionChangedSubscriber for INotifyCollectionChanged and NotifyCollectionChangedEventHandler.

Other ways would work, such as attaching handlers directly in the constructor. I prefer the factory override because it keeps the attach and detach logic in the library subscriber, so the wrappers stay thin and consistent. I still need to check how the base class manages the subscriber's lifetime and when it calls CreateSubscriber. A test should confirm that a list change on the sender reaches the wrapper's event exactly once, and that detaching stops it.